Test databases reuse names that include the process id. A fresh run can therefore inherit stale Redis keys left by an earlier run under the same host id, such as a database job's saved state. Today only the waybill fixture clears its own keys. Every freshly created test database should start without leftover Redis state for its host id, so tests stay isolated and repeatable.

Right now the waybill fixture connects to Redis with allowAdmin, scans for keys matching "[[]" + Host + "]*", and deletes them before calling ProgramFixture.NewDatabase. Its Host ("wbtest_" + pid) differs from its Database name ("ragtime_" + Host). Other fixtures that call NewDatabase get no such cleanup, so a job's saved state from an earlier process with the same id can leak into a new run. The fix is to move the scan-and-delete into NewDatabase itself, keyed on the database name, and have the waybill fixture pass its Database as the host id too. That way the name and the host id are one and the same, and cleanup happens wherever a database is made.

I skip the Redis work when drop is true, because dropping does not need a clean slate. The pattern keeps "[[]" so the bracket is matched literally and not read as a glob class. I call ToArray before deleting so the scan finishes before any keys change. Callers that pass some other host id would not be covered by this, so that probably needs a look. A test should check that a key like "[name]..." is gone after NewDatabase(name) and still there after NewDatabase(name, drop: true).